The rank badge for first, second and third place is not showing its medal sprite because the ranking images are requested under a path that no longer matches how the sprite group is addressed. The top-three rows should display their "ID_" rank icons again.

In the switch on rank, cases 1, 2 and 3 each build a sprite name as "ID_" plus _ranking.Value. They then call _imgRank.LoadingSprite with the group "sprites/rankings", set _txtRank to the rank followed by "位", and colour it light yellow, silver or bronze. The text and colours look right. The image is the part that fails, and the likely cause is that LoadingSprite now adds its own sprite root, so the "sprites/" prefix is doubled or the lookup key no longer matches. I still need to confirm this inside LoadingSprite.

The smallest fix is to pass "rankings" in all three cases and leave the sprite names and text logic as they are. I could instead merge the three near-identical branches into one, but I'm keeping this change narrow. I should also check other LoadingSprite callers for the same "sprites/" prefix. A test should verify that ranks 1, 2 and 3 each load "ID_1", "ID_2" and "ID_3" from the rankings group without failing the lookup.